On the student course details page, two things go wrong. First, opening a course that is still loading can throw, because the page renders before the course arrives and the course form reads a status the placeholder doesn't have. Second, removing a dropped course ignores what the server says. If the server refuses, for example because grades are already posted, the user still sees "course removed" and is sent away, and the real reason is lost. The page should open cleanly while loading. A refused removal should show the server's message and keep the user on the course.

Today the page's `Model` starts as a bare `new StudentCourseModel()` and is replaced only once the API call for the course instance returns. Blazor renders before that, so the course form works against this placeholder. The form reads `Status`, and on a fresh model that value is probably null, which makes the first render fail while the request is in flight. On the removal path, the handler awaits `UnregisterStudentSelectedCourse` on the sections service and throws the result away. It then shows the `COURSE_REMOVED` success notice and carries on to leave the page, whether or not the server accepted the request.

For loading, the smallest fix is to start `Model` with `Status = string.Empty`. Adding null checks inside the form is the alternative the code invites, but it spreads the guard across every place that reads the status. I'll add a short comment explaining why the initializer isn't a plain `new()`, so nobody reverts it later. For removal, I'll keep the service's response and pass it to `notifier.IsOkResponse`. That is probably the existing pattern for turning a failed response into a user-facing error. If the response isn't OK, I return early, so no success toast appears and there is no navigation. Parsing the body by hand would duplicate what the notifier already does.

The edge cases are these. The page must render with the real course still pending. A non-success status from the server must surface its body text rather than a generic message. The success path must behave exactly as before. I also want to confirm that `IsOkResponse` shows the body content of a `BadRequest`, since the test depends on that.

The tests need a sections-service double, so I'll use NSubstitute for `ITermCourseSectionsService` and register it in the service container. I'll write a shared helper that stubs the student, the dropped course (status "ID", section 30) under both instance URLs, the course, and the section's grade scales. It then navigates to `/students/5/courses/21/30` and renders the page with a real `NotificationComponent` cascaded in, so I can read its text afterwards.

Two tests follow from this. The first sets the API double to answer later and asserts that "BIO101" eventually appears without an error. The second makes `UnregisterStudentSelectedCourse(30, 5)` return a `BadRequest` with "Grades are posted.". It clicks the REMOVE button and asserts two things: the notifier shows that text, and the URI still ends with the course path.